In the enemy path editor, the space-invader and sine spawn cases store the first entry of spawnData.LevelPool in locals with cryptic names, "sic" and "sc". Readers can't tell what these values mean. They should have clear, descriptive names so the code is easier to maintain.

In the invader and sine cases of the switch on enemyData.typePool, each branch reads spawnData.LevelPool[0] into a uint local named sic or sc. It then sets r.Type, r.Dir and r.Cycle for the path. The names look like abbreviations, probably "space invader c…" and "sine c…", but it is unclear what the trailing c means. The value is a level or tier picked from the pool, so I'll call them invaderTier and sineTier. Each name then says both which enemy it belongs to and what it holds.

This is only a rename, and behaviour should stay exactly the same. I still need to update every later use of sic and sc inside those two case blocks. That includes any arithmetic or indexing that reads them further down. I also need to make sure the new names don't clash with other locals in the same method scope, since C# switch sections share one scope. There is nothing new for a test to pin down beyond the project still compiling and the generated paths staying the same.